The document form's summary section and its print button are misbehaving. The print button's visibility check is wrong. The option accessors and payment-breakdown values are hard to read, so the totals and rows are hard to verify. The summary should stay correct and be easy to read and to cover with tests.

In SummaryBuilder, each row added to the summary bumps the running totals: MpTotal, MqTotal, CombinedTotal, MsTotal, MtTotal and MsMtTotal. It reads Interest, Fee, Discount and Surcharge from the PaymentBreakdown row as method calls. I'm turning those PaymentBreakdown values into properties. That makes every call site with parentheses fail to compile, so this accumulation block needs the parentheses dropped. The arithmetic stays the same: CombinedTotal still adds Interest plus Fee, and MsMtTotal still adds Discount plus Surcharge.

DocumentForm needs the same property updates in FillSummary. I'm also replacing the opaque option accessors with readable ones: GetReportTitle in place of ajx, and GetRows in place of ql. Its print-button condition joins the inequalities with OR, which is always true, so the button is always hidden. It should use AND. Tests should check the per-row labels and the three totals in both the default and the alternate (report-title) layouts, and that the print button stays visible only for the listed document types.